When the designer's file dialog lets the user pick a project name, the save-filename notification still reports the projectFile the caller passed in, not the chosen name. Handlers get a stale name. The notification should carry the name actually picked, or the caller's name when no dialog appears.

Right now, when the dialog path runs, LlSelectFileDlgTitleEx fills projectFileDesigner by ref with whatever the user picks. Then, if ho is not null, OnSaveFilename is raised with a SaveFilenameEventArgs built from the original projectFile and false. The comment even says this outright: the event gets the caller's name, not the dialog's. So any subscriber that tracks the current project name misses what the user chose. The fix is to pass projectFileDesigner instead. When no dialog was shown, that variable probably still holds the caller's projectFile, so that case keeps its behaviour. I still need to confirm how it is set up before the dialog branch.

I keep the false flag as it is, since the name is still not being saved here. I also rewrite the comment so it no longer describes the old behaviour. Edge cases: the user cancels the dialog, where the ref value may be empty or unchanged, and ho being null, where no event fires at all. A test should check that the event argument equals the dialog's selection when a dialog runs, and equals the caller's projectFile when it does not.